Constructing a LocoNet command with an address, opcode and data (the three-argument constructor) fails because no entity exists yet to receive the address. Commands built this way should keep their address and send to it once an entity is attached.

Today the three-argument constructor of ControllerInterface_LocoNet_Base assigns Address1 straight away. Address1 writes through to Entity, and on a freshly built object mEntity is still null, so the constructor throws before the caller can set Entity in an object initializer. The XPressNet base class has the same pattern and the same fault, and its doc comment already warns that it throws. I fix both the same way.

I could require callers to pass the entity into the constructor. That would change every call site, though, and would break the object-initializer style the tests use. Instead I keep the address in a nullable mPendingAddress field. When Entity is assigned a non-null value, the setter writes the address to Address1CodeAsInt once and then clears the field, so a later entity swap does not overwrite an address set in the meantime. If Entity is assigned null, the address stays pending. The parameterless constructor is untouched. A test should build a command with an address, attach an entity, send it, and confirm the bytes on the wire carry that address.